The smooth-scroll section count is computed with a cast to decimal and a Math.Floor around a division that already gives a whole number. The extra steps hide what the line means. It should read as plain whole-line arithmetic, and its results must not change.

Today mintSmoothSections divides lblString.Height by mintSectionLength, casts the quotient to decimal, floors it and casts back to int. Both operands are probably int: the next line multiplies mintSmoothSections by mintSectionLength to get mintSmoothLength, and the comment describes whole lines of font height. If so, the division is already integer division. Casting to decimal happens after the quotient exists, so the floor has nothing left to remove. I will write the plain integer division and keep the BirdMath.RoundUp term that follows it exactly as it is. The same kind of cleanup of redundant casts and initializations is happening in the related controls.

The one case to check is sign. Integer division truncates toward zero, and Math.Floor here only sees that already-truncated quotient, so the two forms match for any sign. A label height and a line height should never be negative, and the results agree either way. A zero mintSectionLength throws on the integer division in both forms. A test should pin the count for a known label: with a font height of 13, a 260-pixel label should still give 20 before the display term is subtracted. It should also cover a height that is not a whole multiple of the line height.